If I open the settings from the pause menu and close them with their own back button, pressing the device back key no longer closes the pause menu. It should play the pause screen's outro and resume the game, the same as when settings were never opened.

When the settings open from the pause screen, the back key probably gets routed to BackFromSettingsClick. Closing the settings with their own button reaches ScreenEvent, probably through m_SettingsScreen.m_CloseCallback. Today ScreenEvent only clears that callback and sends the WORLD_PAUSE analytics event. It leaves the back key pointing at the settings handler, so a later back press does not resume. I will do the swap in ScreenEvent, because every return to the pause screen passes through it. There I unregister BackFromSettingsClick on UI_EVENTS / ON_BACK_BUTTON_PRESSED and register ResumeClick as a single event. Unregistering first keeps one back press from firing both handlers. I still need to check that the back-key path into the settings does not register ResumeClick a second time.

In the existing pause test, I will open the settings through ExplorerScreen.SettingsClick. Then I close them with SettingsScreen.BackClick and DisableSettingsScreen, and press back. The test should check that the CanvasPause animator has PlayOutro set. Calling OnExitAnimationEnd should then log "[pause] off" and remove CanvasPause.